The game-cast screen fills its header (each team's school name with its rank, logos, mascot and score) by reading team records from `TeamList` through the bare call-style shorthand `TeamList(VisitorID)`. Other engine code that reads stored plays from `PlayList` is being moved to explicit item access in the same way. The header code should use that same explicit form, so the engine reads one way throughout and an index into the team collection is not mistaken for a function call. What the header displays, and when logos are cleared, must not change.

The header block in `CGameCastEngine` does the same thing for each side. If the team's `Rank` is above 0, it puts "(rank) " before the upper-cased school name in two labels. Otherwise it shows only the upper-cased name. It then checks whether the logo file under `League.GetLogoPath` exists. If it does, it loads the logo into three picture boxes; if not, it sets all three to `Nothing` so an old logo does not stay on screen. Last, it sets the mascot label and the score from `GameClock`. Every one of these reads except the score goes through `TeamList(VisitorID)` or `TeamList(HomeID)`, which relies on the collection's default property.

The file runs with Option Strict Off. In that setting, `TeamList(x)` looks the same as an array access or a function call, and the compiler is lenient about how it resolves it. Elsewhere in the engine I am changing `PlayList(...)` to `PlayList.Item(...)` where the pass/dribble action and the pass target are read from a team's `PlayIDs`. I am also rebuilding how `frmGameCast`'s control arrays are wired up, through a new `InitializeScreen` partial. With that work under way, I want collection access to read one way everywhere. That makes it clear at each site that this is an indexed lookup into the team list, and keeps it readable if the collection's declared type changes later.

I considered collapsing the repeated lookups. I could pull each team into a local variable or wrap the section in a `With TeamList.Item(VisitorID)` block, which would cut the repetition a lot. I am not doing that here. The block already sits inside `With frmGameCast`, and a nested `With` would make the dotted control names such as `.labAwayTeam0` ambiguous to read. A local variable would also change the shape of the code in a step that is meant to be purely mechanical. Writing `.Item(...)` in place of each implicit call keeps the edit one-to-one, so reviewing it is just checking that each index stays the same.

The edge cases are the ones the code already handles, and they should behave exactly as before. The test is still `Rank > 0`, so a rank of 0 or below shows no prefix. The else branches for a missing logo still clear all three images on each side. `VisitorID` and `HomeID` are passed through unchanged, so if either is out of range, the lookup fails the same way it would have before. The score labels still read `GameClock.ScoreAway` and `GameClock.ScoreHome` directly, with no team lookup.

Other code still needs a look. This method is not the only place that indexes `TeamList` with the shorthand. I should search the engine partials and the forms for other `TeamList(` and `PlayList(` uses, so the convention does not end up half applied. The form side is changing at the same time: the old unclear arrays (`bum`, `bun`, `buo`, `C90A1`) become `labPlayerName`, `labPFs`, `imgEN` and `imgPlayer`, and the chosen player now comes from `g_objGameState`. So I also need to check that `UpdateToSubPage`, which this block calls next, and the player-label loop after it still refer to arrays that exist.

A test should start a game with one ranked team and one unranked team. It should assert the "(n) NAME" form on both team labels for the ranked side and the plain upper-cased name for the other. It should check that the mascot labels match each team's `GetMascotName`. It should run once with logo files present and once with one missing, and confirm that the three picture boxes are filled in the first case and all set to `Nothing` in the second.